The setting modal for spray-curing client nodes does not map cleanly. The profile registers the node-to-form map against an aliased DTO type that may not be the one the page and service actually use. The map should use the same node DTO the page receives, so the modal opens and fills in correctly.

Right now the profile declares a using alias, ClientSprayCuringClientNodeDto, that points at Zalvotia.Ics.SprayCuring.Clients.Dtos.SprayCuringClientNodeDto. The map to SettingSprayCuringClientNodeViewModel is keyed on that alias, with ClientName ignored. AutoMapper matches maps by exact type. If the modal's service hands back a SprayCuringClientNodeDto from some other namespace, the map is probably never found at runtime, or the alias target does not line up with the type in use. I want to drop the alias and key the map on the plain SprayCuringClientNodeDto, which resolves through the file's normal using directives, the same way the other maps here are written. I keep the ClientName ignore, because the page fills that field after mapping and the module's validate: true check needs it.

I still need to confirm which namespace the plain name resolves to. I also need to check that no two imported namespaces both define SprayCuringClientNodeDto, because that would make the plain name ambiguous. A test should build the mapper configuration with validation turned on. It should then map the DTO that SettingModalModel actually gets into the view model, leaving ClientName unset.